The main window code is full of fully qualified type names. Lamps, lamp profiles and profile points are written as IxnoRen.Models.Lamp, IxnoRen.Models.LampProfile and IxnoRen.Models.ProfilePoint over and over in the demo-mode setup, the snapshot builder, the connect and retry helpers, and the profile checks. This makes signatures and declarations long and harder to scan, and it is inconsistent with how the file already imports IxnoRen.Protocol and IxnoRen.Services. I want these references shortened to the plain type names, with behaviour left exactly as it is. This is a readability cleanup only.

The file already has using directives for System.Windows.Threading, IxnoRen.Protocol and IxnoRen.Services, but not for IxnoRen.Models. So every use of a model type carries the full namespace. That includes the demo lamp loop that sets aliases and seeds _demoBrightness, _demoProfiles and the known-state dictionaries. It also includes the foreach that builds DemoLampSnapshot entries, CreateDefaultDemoProfile, ConnectDemoLamp, the TryGetValue calls with out LampProfile? variables, the pattern match on LampListBox.SelectedItem, ConnectLampWithRetryAsync and EnsureSingleTimerProfileAvailableAsync. Nothing is wrong functionally. The noise just makes these methods harder to read.

The fix is to add a using for IxnoRen.Models and then drop the prefix at each site. The other option the code suggests is type aliases, such as a using Lamp = IxnoRen.Models.Lamp per type. Those only make sense if a name clashes, and I have no reason to expect one for Lamp, LampProfile or ProfilePoint. A plain namespace import is simpler and matches the other usings. I also considered switching declarations to var. Explicit types are what the file uses, for example IxnoRen.Models.Lamp lamp = _lamps[i], so I keep explicit types and only shorten them.

The risk is ambiguity. The file also imports System.Windows, System.Windows.Controls, IxnoRen.Protocol and IxnoRen.Services. If any of those expose a type named Lamp, LampProfile or ProfilePoint, the short names will no longer compile. WPF has nothing by those names as far as I know. Protocol and Services are the project's own namespaces, and I still need to check them for a duplicate type. If one turns up, I'll fall back to an alias for that single type. Once the namespace is imported, the compiler will report any clash as an ambiguous-reference error, so this can't silently bind to the wrong type. There is also the pattern match selectedObject is not Lamp lamp: if a clash made Lamp resolve to some other type, that check would reject real lamps. That's one more reason a clean build with no ambiguity errors is the real check.

The sibling window file is getting the same treatment: using directives for System.Text.Json and System.Windows.Threading so JsonSerializer, JsonSerializerOptions and DispatcherPriority lose their prefixes. Doing both at once keeps the codebase consistent. In this file I should also look for any leftover fully qualified model references I missed. I won't touch System.Windows.Threading usages here, since that namespace is already imported.

Behaviour does not change. CreateDefaultDemoProfile still builds its points, demo lamps still start with ProfileId 2 and "Manuell", and the snapshot fallbacks of "Unbekannt" and profile 2 stay the same. Only the spelling of types changes, so the compiled IL should be identical.

No new test is really needed. A successful build, plus the existing tests or a quick run in demo mode, covers it. In demo mode the lamps should show their aliases, selecting a lamp and connecting should work, and the profile availability check should still run. If anything, a test could pin down that the demo snapshots still report the expected defaults. Since this is refactoring for readability, the main check is a warning-free build with no ambiguous references.